Several local names in the MainWindow save, find and command-visibility code no longer say what they hold. In the PDF save path, a variable called `state` actually holds the PDF editor controller. A helper named as if it finds a PDF session really returns the PDF editor view for a document. Sibling files have the same problem with HTML save, find-panel selection and the Word-only command check. Rename these so each name matches its meaning, and change no behavior. Misleading names make the save and overlay code easy to misread and risky to change.

In SavePdfDocumentAsync, the value returned by `GetEditorState(session).RequirePdf()` is a `PdfDocumentEditorController`, yet the local is named `state`. It is then used only to reach `Editor` and `TypedWorkspace`. The name `state` suggests the generic editor-state entry, the thing `GetEditorState` returns, and not the typed controller taken from it. `TryGetPdfSessionByDocument` looks through `_documentEditorStates`, finds the `PdfDocumentEditorController` whose `TypedWorkspace.Document` is reference-equal to the given document, and hands back its `Editor`. It never yields a session. The overlay code that calls it already names the out value `pdfEditor`, so the method name is the odd one out.

I am choosing pure renames over restructuring. I will rename `state` to `controller` and the helper to `TryGetPdfEditorByDocument`. The lookup logic, the `ReferenceEquals` match and the nullable out parameter stay exactly as they are. `controller` lines up with the HTML save path, where `editorState` from `RequireHtml()` becomes `controller` in the same way. Keeping the `Try…` bool-plus-out shape avoids touching the call site's logic, which disables the editor while the word-save-risk overlay is up and re-enables it in the finally block.

The other places I am renaming are these:
- `_documentFindPreserveHistory` and the matching `preserveHistory` parameters become `preserveSelection`, since the flag controls whether `DocumentFindResultsGrid.SelectedIndex` is kept.
- `textAlignmentCommand` becomes `wordOnlyCommand`, because it also covers "normal" and "underline". The comment that apologized for the name can then go.
- `imeSurface` becomes `activeSurface`.
- `replaceProtected` becomes `saveCopy`.

I still need to search the project for any other caller of `TryGetPdfSessionByDocument` before I remove that name. Nothing here should change at runtime. The existing save, find and overlay tests are enough to confirm that, and building is the real check that no reference was missed.